Several audio components misbehave at the edges. An audio series with a missing entry in a step throws instead of logging its abort and disabling itself. A step that holds an audio object with no clip stalls the series. An audio single with only a maximum loop delay loops with no gap at all. Muting the music manager before it starts throws. A captions manager loses the captions set on it in its own scene. A paused movie sound restarts instead of resuming. Each should behave as its settings say, and the tests should cover it.

Start with at_AudioSeries. In the play branch of Update it reads `audioSequence[currentAudio].GetComponent<AudioSource>()` before checking whether that entry is null. A null entry throws there and never reaches the abort that logs "an Audio Sequence reference is missing or invalid" and sets `enabled = false`. I'll do the lookup only when the entry is non-null, so the existing null check can fire. A second gap sits in the same branch: an audio object whose AudioSource has no clip is ignored at Start, but Update still waits on it as if it would play. I'll add a clip == null case that advances `currentAudio` and calls `LockToAudioParent()`. It has to come before the `isPlaying` test, so that test becomes an else-if and the branches don't overlap.

In at_AudioSingle, the initial-play branch runs whenever `loopDelay == 0f`. A looping source with only `maxLoopDelay` set goes through that branch, gets `DelayedPlay()` every time, and never reaches the random-gap logic. The condition shows the branch is meant for a start-delayed first play or for a loop with no gap at all. So the condition should also require `maxLoopDelay == 0f`. I'd rather do that than rework the loop-delay path, because the gap logic itself is probably fine once it is reached.

In at_MusicManager, `MuteAudio` writes to `channelA` straight away. Called before Start creates the channels, it throws. `audioMute` is already stored first, so I'll return early when `channelA` is null. Start then needs to apply `audioMute` to the channels it creates. I still need to check that Start reads `audioMute`, and change it if it does not. Otherwise the saved mute does nothing.

In at_CaptionsManager, `HandleSceneLoad` clears `captions` and `captionString` on every scene load. That includes the load of the manager's own scene, which arrives before its Start, so captions set on the manager are lost. A `started` flag, set at the end of Start after `ResetBirthTime`, lets that first load pass through, while later scene loads still clear an earlier series.

For movies, at_MovieTrigger (or the screen it drives) should probably keep the sound's playback position on Pause, so a later Play resumes instead of restarting. I still need to look at how that code resets the time.

The tests should pin each of these down. In the series test, a clipless "Silent" object in the last step must not stop the door and done objects from activating. The loop test adds a bell with only `maxLoopDelay = 2f` and checks that within 100 frames it is silent on two frames in a row. Reading one silent frame as the gap would be too weak, because the single-frame test could pass even without a real gap. The music test mutes before the first frame and asserts `channels[1].mute`. The captions test gives the manager its own caption and expects "Narrator: Once" to be drawn before the trigger's captions. The movie test runs a full second before pausing, then plays again and checks that after 9.5 seconds the sound has finished, which only holds if playback resumed. The disable test adds a series with a null entry and asserts that it ends disabled, with the exact error line in `Host.Log`.